When a cube is spawned from position data, the local vector passed to Camera.main.ScreenToWorldPoint is named `scenepoint` even though it holds screen coordinates. The misleading name makes the conversion harder to follow. It should be named for what it holds, with spawning behaviour unchanged.

The code reads x, y and z from the parsed `nPositionTex` entries and builds a Vector3. It hands that vector to `Camera.main.ScreenToWorldPoint` and spawns the "Cube" prefab at the world position that comes back. The vector is screen-space input, since that is what ScreenToWorldPoint expects. Calling it `scenepoint` suggests a scene or world position instead. A reader could then think the values are already world coordinates and the conversion is redundant, or mix it up with `worldpoint` right below.

I'm renaming it to `screenpoint`, which pairs clearly with `worldpoint` and matches the Unity method name. This is a pure rename of a local in one method, so only its declaration and its one use change. The values, the conversion and the instantiation stay exactly as they are, and nothing outside the method is affected. No new test is needed. The spawned cube should land in the same place as before, and a successful compile confirms no stray reference to the old name remains.